The code analyzer misses classes that override Equals: a normal single-parameter override that returns bool is not recognized, so the Equals/GetHashCode pairing check gives wrong results. Private enums are also not reported as private, unlike other members. Both should be detected correctly so that analysis findings about these types are trustworthy.

Today the Equals check requires the name "Equals", IsOverloaded, an override kind of vsCMOverrideKindOverride, one parameter, and a return type of System.Boolean. The IsOverloaded condition is the problem. A class that overrides Equals(object) and defines no other Equals in that class is probably not reported as overloaded by the code model, so m_overridesEquals stays false. Then any check that pairs Equals with GetHashCode misfires. Dropping IsOverloaded fixes this. I should not try to broaden the check some other way, because the remaining conditions (override, one parameter, bool return) already describe the override that matters, as the comment says. The GetHashCode branch probably needs a look for the same mistake.

For enums, the code computes isPrivate from cEnum.Access but never stores it on the MemberInfo, so a private enum looks non-private. Setting miX.IsPrivate before adding it to m_members fixes this, assuming IsPrivate is settable and other member kinds set it the same way; that still needs checking. Tests should cover a class with a single Equals(object) override, a class with overloaded Equals, and a private nested enum.